The trial guard enforces the 30-day limit and the check of the installer's stamp only while the main module's module.config marks the distribution as a trial. If that mark is set to anything other than "Y", or is missing, or the config file is absent, the guard does nothing and reports that no time limit applies. The limit and the stamp check should apply whatever module.config says, so the trial's behaviour depends only on the stamp the installer writes. The days-left figure and the page notice should follow the same rule.

Today GetState reads two files: the main module's module.config and the trial file under nordenex/modules/main. It caches a TrialState keyed on both files' last write times. Part of that state is IsTrial, which IsTrialDistribution works out by loading the config with XPath and checking whether /module/trial is "Y". Check returns early when IsTrial is false. CalcLeft returns false with zero days in that case. SetResponseFilter's summary says it acts only "for a trial", so the notice probably depends on the same answer.

That means whether the guard applies at all depends on a setting in a file that is not the stamp and that the site updater also reads. If the mark is missing or not "Y", or the config file is absent, the 30-day window and the stamp check are skipped. The task is that the stamp alone decides, so the config has to drop out of the guard's decision.

I will take the config out of the guard entirely rather than keep reading it for some other use. Nothing else in this class needs it. Keeping the read would cost a file-time lookup, and after a change an XPath parse, for no benefit. So MainModuleConfigPath, the ConfigWriteTime and IsTrial fields, IsTrialDistribution and the System.Xml.XPath using all go. The cache is then keyed only on the trial file's write time. Check goes straight to the stamp-validity and days-left tests. CalcLeft always returns true, giving zero days when the stamp is invalid or the time has run out. I keep CalcLeft's bool return instead of changing its signature, because callers already use it. The summaries on the class, TrialState, CalcLeft and SetResponseFilter need rewording so they no longer talk about the trial mark.

For edge cases, a missing trial file still gives some write time from File.GetLastWriteTimeUtc, and TryReadStart should return false, so IsStampValid is false and Check throws. That is worth confirming in TryReadStart. A site whose config has no trial element, or says "N", used to run with no notice and no limit. Now it gets the same treatment as any other install, and that is the intended outcome. The stamp check itself stays as it is.

Outside this class, any caller that treated a false from CalcLeft as "full version, show nothing" will now always take the limited path. Those call sites need a look to make sure the wording still fits. The site updater still reads the trial mark for its own purposes, and I leave that alone. The installer is expected to stamp the trial file on every install, since an unstamped site will now stop; that also needs checking.

A test should pin down three things. First, a freshly installed site reports CalcLeft true with 30 days. Second, once the stamp's start is moved back past the window, the result is the same whether the config says Y, says N, or has no trial element: CalcLeft gives true and 0, Check throws BXSecurityException, and a page request returns 500. Third, restoring both the stamp and the config brings the page back to 200. The test must restore both files in a finally block so the other tests are not affected.